The new-user sign-in journey is tested only in the core sign-in tests, against a stubbed backend. Those tests check the view models and a recorded "login" call string, but never what a person does on the phone screen. They also never check that the account survives a restart. We want one end-to-end job test that covers the whole path: reading the privacy policy, confirming the SMS code, registering with a mismatched and then matching password, and finding the name kept after a restart. The stub-based duplicates should then go.

In the core sign-in tests, two cases cover the new-user path with doubles. The first navigates to CheckSmsCodeViewModel with Checked(false), types "4321", and expects RegistrationViewModel prefilled with Ivan Petrenko. It then trips IsPasswordConfirmError with "secret1"/"secret2", fixes the confirmation, waits for MainViewModel, and asserts that _calls contains the login string. The second fakes IPrivacyPolicyApiService and waits for PrivacyPolicyLink to match. Both only prove that the view models call a stub in the expected shape. They say nothing about the screen, about where a real user goes after registering, or about whether the backend keeps the account.

I'm moving this coverage into the Droid job tests, where JobHost drives the real screen against a fake backend. The new test opens authorization and taps login_privacy_text_view, reads privacy_policy_link, and goes back. It then enters a fresh phone number and types the code from host.Backend.LastCode. It fills the name and password fields, checks the "Passwords are different" error, and registers. One point matters here: a user with no flat lands on GoogleAutocompleteViewModel, not MainViewModel. The stubbed core test probably never exercised that routing, so the main-screen expectation there is not something I want to carry over. After host.Restart, the profile tab should show "Taras Shevchenko", which pins down persistence.

Keeping both copies would mean maintaining two tests of one flow, and they may disagree on the destination screen. So I'm deleting the two core tests. The other core tests stay as they are, including the SMS-to-call fallback and the country and phone validation cases. The Droid test file needs the SearchAddress namespace import.